In the email availability check of the auth view model, the result of `authService.CheckExist` is held in a variable named `x`. That name tells a reader nothing about what it holds. Give it a descriptive name so the validation branches read clearly, and keep the behaviour exactly as it is.

Right now the background task captures `Email`, awaits `authService.CheckExist(email)` and stores the response in `x`. It drops the response if the field has changed since the call started. Then it branches on `x.Result` and `x.Value?.Exist`. On success with a value whose `Exist` is false, the address is marked valid. If the request failed and there is no value, it marks the field in error, calls `x.ShowErrorMessage(dialogs)` and puts `x.Result.GetErrorMessage()` into `EmailErrorMessage`. Otherwise it falls through to the else branch. The single letter makes these conditions harder to read than they need to be.

I'll rename it to `result`. That fits the type's own `Result` member, although it does make `result.Result` read a little oddly. A longer name like `checkResult` would avoid the echo, but `result` stays short and is clear enough. The variable is local to this lambda, so nothing else needs to change. Every use has to move together, and I need to make sure no other `result` is in scope that would shadow or clash with it. Behaviour is unchanged, so any existing tests for valid, taken and failed emails should still pass without edits.